The elevation processing states are named Started, Succeeded and Failed, which reads inconsistently next to how the rest of the app talks about loading status. Rename them to Loading, Complete and Error, so the state names match what users and other code see. The explorer's queue, active-run and error tracking should behave exactly as before.

The explorer's handler switches on args.State and keeps per-kind counts. Queued increments _queuedCounts, and Cancelled decrements it. Started moves one run from the queued count to _activeCounts and clears that kind's previous error. Succeeded decrements the active count and removes the error only once no run of that kind is still active. Failed decrements the active count and records a message, even when the message is empty. None of that logic needs to change. The enum members are being renamed to Loading, Complete and Error, so this switch has to use the new names. The comment on the Queued case names a state too, and it has to say Loading instead of Started or it goes stale.

A pure rename is the right scope. Changing any counting or error handling at the same time would blur the change. The enum definition, the code that raises these events, and any other switches on the enum probably need the same edit. I will check that none fall into a default branch after the rename. Existing tests on the counts should still pass once their enum references are updated.